When a TV series episode starts playing, the player does not know which series it belongs to. So next and previous in the cinema controls cannot step through that series' neighbouring episodes. An episode should be able to play as a media item that knows its series, and its series' episode list should become the playlist.

Right now DramaItem is a plain WData. The episode detail it builds gets VideoFrom set to Tv, plus its chargeable flag and an invalid live status, but it carries nothing about the series that holds it. TVPlayData also throws away the series "code" from the JSON. MovieHelper's Teleplay branch does nothing, and GetDetailCB takes data.ListData as the playlist, which for a series is the wrong list. I'll parse Code on TVPlayData. I'll also make DramaItem a ShopWindowData with stype Media and a link value equal to the detail Id. Its detail will be tagged with ContainerStype Teleplay and the parent's Code as ContainerCode. I prefer this to giving episodes their own type, because the existing ShopWindowType dispatch then handles them.

MovieHelper also needs to change. It needs a Media case that hands back the DramaItem's GetDetail. GetDetailCB should also take the drama's ListData when the data is a TVPlayData. _tvParent has to be set before this runs, or reading Code will fail. A test should open a series, play an episode, and check that next and previous play the neighbouring episodes, including a paid one.